In DeleteIfOutside, the variable named cameraRightSide does not hold the camera's right edge. It holds half the view width, so the despawn check reads wrongly. The naming should match what the values are, and match the same off-screen check in the other enemy scripts.

In FixedUpdate, cameraRightSide is computed as orthographicSize × aspect, and the comment already says that is half the view width, not a position. cameraLeftSide is the camera's x minus that value, which is a real left edge. The removal test compares the object's x with cameraLeftSide minus cameraRightSide. That reads as if two edges were subtracted. It actually means the left edge pushed back by another half-width. A later reader could easily "fix" this into a different threshold.

I will rename the value to halfViewWidth and leave the arithmetic exactly as it is. The object is still removed once it is more than a full view width left of camera x, and the MIN_Y check is unchanged. I will not change the threshold itself, because the behaviour should stay the same. EnemyRocketBehaviour gets the same naming, with halfViewWidth, cameraLeftSide and cameraRightSide, so the scripts read alike. A test, if any, only needs to confirm the despawn point is the same as before.